The model code for decomposition lines no longer compiles against the current shared definitions. It still points at a concept-type catalogue and member names that are not there in their current form. It also compares a technical-information pair against a code string in a way that does not type-check.

I want this class building again with its behaviour intact. Certified values should still propagate for decomposed concepts and simple labour concepts. Technical data stored on a line should still take precedence over recursive calculation. Index-type codes should still only sum machinery and labour children.

This matters because the library cannot be built or shipped until it is fixed.

The class currently refers to `Constantes.TiposDeConceptos.Mano_de_obra`, `TiposDeConceptos.Equipo` and `TiposDeConceptos.Mano_de_obra`. The concept-type catalogue the rest of the model is being aligned to is `TiposDeConcepto`. In a related file the unclassified type is now written as `TiposDeConcepto.SinClasificar`, so the old plural catalogue and its underscore-style members probably no longer resolve. In the current naming, labour is `ManoDeObra`. What the comments here call "equipment" maps to `Maquinaria`. I want to keep the semantics and change only the names.

The lookup of technical data stored directly on the line compares `parDeInformaciónTécnica.InformaciónTécnica` with `informaciónTécnica.CódigoIT`. Elsewhere in the model, `InformaciónTécnica` on a pair is an object that carries its own `CódigoIT`, so this compares an object with a string. At best it would never match and the stored value would silently lose its precedence. More likely it does not compile at all. The right comparison is code against code, `InformaciónTécnica.CódigoIT == informaciónTécnica.CódigoIT`. That makes the comment's rule hold: a value on the line wins over recursive calculation.

After setting `Valor` from `FactorSinK` on the certified value, the view notification is built with `nameof(ValorCertificado.FactorSinK)`. The member clearly exists, since it is read three lines earlier. The `nameof` through that type name is probably what fails to resolve here, though that still needs a look. The notification only needs the property name as a string, so I am passing "FactorSinK" directly. Another model class is doing the same for "ValoresGrafo", so the two stay consistent. I could instead fix the type reference inside `nameof`. I prefer the literal because it does not tie this line to however that type ends up being named. The cost is that a future rename of the property would not be caught by the compiler.

The index filter in `CalcularInformaciónTécnicaRecusivamente` has a condition that is easy to get subtly wrong. For codes other than `Índice_de_descomposición`, `IndNumA3` and `Indicador_de_Categoria`, every child is visited. For those three codes, a child is visited if any of these holds: auxiliaries are excluded, the child is not simple, or the child's type is machinery or labour. I am only swapping the two type constants and must keep the disjunction and its negations exactly as they are. The loop still runs from `Descomposición.Count - 1` down to 0.

Other files change alongside this one. The `ValoresGrafo` notifications, the `TiposDeConcepto.SinClasificar` check, the `Concepto` constructor arguments and the BC3 export helper names are among them. Any remaining user of the old catalogue or member names will need the same treatment. I still need to search the project for `TiposDeConceptos`, `Mano_de_obra` and `Equipo` once this file builds.

Tests should pin down four behaviours:
- A simple labour child under a decomposition line with measurements still gets its certified values handled like a decomposed concept. A simple material child does not.
- A technical-information value stored on the child concept is returned in preference to the recursive sum when the codes match.
- For the three index codes, with `excluirNodosAuxiliares` false, simple machinery and labour children contribute and simple material children are skipped. With it true, all children contribute.
- After the certified-value update, the view receives a change notification named "FactorSinK".